The main chat sub-panel has handlers for chat, inventory and new-mail notifications, but nothing connects them to the game message manager for the panel's lifetime. As a result, the panel does not reliably react to incoming chat lines, inventory changes or new mail. Once the panel is torn down, nothing guarantees its handlers are detached. The panel should start receiving these three notifications when it initializes and stop when it terminates. Shutdown must not fail if the game manager is already gone. The other UI panels that listen for server notifications should behave the same way.

MainChatSubPanel already defines onChatNotify, and it probably also defines onInventoryNotify and onMailNewNotify. The doc comment on the chat handler says it always returns true and only logs a payload that is not ChatNotify. What the panel lacks is lifetime-scoped wiring: it has no initialize or terminate override that registers or removes these callbacks with Util.gameMan.msgMan. Without that, the panel either never hears CHAT_NTF, INVENTORY_NTF and MAIL_NEW_NTF, or, if something else registers them, a destroyed panel can keep receiving dispatches.

I'll add an initialize override that calls base.initialize and then registers. I'll also add a terminate override that unregisters and then calls base.terminate. Each addMessageCallback pairs the MOL major id and the matching minor id with the handler and the ThriftSerializerPool deserializer for that message type. Each removeMessageCallback passes the same arguments plus true; what that flag does in the message manager still needs a look. I'm keeping the registration in one private pair of methods per panel rather than a shared base-class helper. That matches how AttributeSubPanel, RoleBackpackSubPanel, EquipmentSubPanel, MainHeadSubPanel and SmithyPanel2 are getting the same treatment. It also keeps each panel's list of message ids next to its handlers.

Termination can run during application shutdown, after the game manager or its message manager is torn down. Unregistering therefore returns early when Util.gameMan or msgMan is null. Registering does not guard against null, because initialize is expected to run while the game manager is live.

Tests should check several things. After initialize, a dispatched CHAT_NTF, INVENTORY_NTF or MAIL_NEW_NTF reaches the panel's handler. After terminate, none of them do. Terminate with a null gameMan completes without an exception. Initializing and terminating twice leaves exactly one live registration, so no handler runs twice.